The bat spawner class peoducelevelfive names its spawn method produceshes, and so do the other spawners for bats and hedgehogs. The name hides which creature each spawner makes. Each spawner's method should be named after the creature it spawns, so the code reads clearly and the spawners are not confused with one another.

In peoducelevelfive, produceshes is called twice. It runs once in Start so the level begins with a bat, and again in Update each time shengchengbianfutime passes the random wait. The method itself picks a prefab by zouyou. The class works with bianfu (bat) positions such as bianfushengchengweizhi, yet the method name suggests something else. The same misleading name appears in producebianfu, producebianfuseven and ProduceCiWei. This is probably a name copied from one spawner to the next. I am renaming it to producebianfus here, which matches the bat vocabulary the class already uses, and to produceciweis in the hedgehog spawner.

The method is public, so outside callers may exist. Any callers, including Unity SendMessage or Invoke strings and inspector event bindings, still need a search. Those would break silently after a rename. Behaviour should not change. A quick play check should show that a bat still appears at start and then again after each random wait.